The test classes under Privilix.Portable.Tests carry "Job" in their names (DownloadJobTests, RouteJobTests, CacheJobTests and others), and some summaries open with "Job 2:" or "Job 4:". That numbering means nothing to a reader of the suite. The classes should be named for the feature they test, and the summaries should describe the behaviour without the job label.

Today the download test class is DownloadJobTests, its constructor carries the same name, and its summary opens with "Job 2:". The route test summary opens the same way with "Job 4:". These labels track some outside sequence of work, not anything in the code under test. The summaries already explain what each class covers, such as DeviceFolder.ReadRange and MainWindow's read-error handler, so the prefix adds nothing. I am renaming each class to its subject: DownloadTests, PrivilixServerTests, CacheTests, FolderTreeTests and RouteTests. In the same edit I drop the "Job N:" lead-in from the summaries. Because each constructor shares its class name, it has to be renamed too wherever a class has one.

The rest of each file stays as it is, including the temp paths such as "privilix-download-" and the test bodies, so behaviour does not change. Other classes reference WorkingDirectoryTests by name, so before settling the renames I will search the project for any reference to the old names, such as collection attributes or fixtures. The existing suite should still build and pass with nothing added. A probable rename in other files lies beyond what I can confirm here.